The Training figures on the recognition overview page no longer describe how training works. They report where corrections went: learned layouts, MRZ formats and fixes. Training now runs as a loop. Documents wait in a training queue, the loop learns layout variants from them, and some documents are kept as examples.

An owner looking at the page cannot tell how much is still queued for training, how many variants exist, or how many examples are kept. The page should show those three numbers, so the state of the training loop can be read at a glance.

Today `Training` on the index page model is a tuple of `(Layouts, MrzFormats, Fixes)`. Its summary says it counts the places a correction reached. That split belongs to the older way of learning. The learned-layout and MRZ figures already have their own properties, `Learned` and `IdStats`, loaded from `learned.CountsAsync()` and `mrzLearning.StatsAsync()`. So the tuple mostly repeats them under another label and says nothing about the training documents themselves. `TrainingDocument` now carries a `Status`, and the loop is driven by that status.

I will reshape the tuple to `(Queue, Rules, Examples)` and fill it in the page's loading routine with three counts. The queue counts training documents whose status is `Waiting`, `Reading` or `Ready`. Rules is the plain count of `RecognitionTemplates`. Examples counts training documents with status `Example`. I am choosing an explicit status list for the queue rather than "anything that is not Example". That way any other state, such as a failed or discarded one if it exists, stays out of the queue number instead of inflating it. The three queries run one after another, because they share one `AppDbContext`, and EF does not allow concurrent operations on a context. `Learned` and `IdStats` stay as they are, so the layout and MRZ detail the old tuple hinted at is still available.

The same routine gathers everything else the page needs: the current time, settings, OCR and setup status, the per-status counts, and the Reading, Waiting and Failed rows, capped at 50 each. It also loads the 25 most recent Done or NotRecognised rows. Those recent rows are enriched with `RecognitionView.Projection` and their kept text, looked up by id. `GetValueOrDefault` leaves `Info` null for a row that disappears between the two queries.

Anything that reads `Training.Layouts`, `Training.MrzFormats` or `Training.Fixes` will stop compiling. The page's Razor view needs its labels and bindings updated, and localisation keys for the new wording probably need adding. A test should seed training documents in each status plus some templates, then check the numbers. Waiting, Reading and Ready should add up to the queue. Example documents should count only as examples. Statuses outside those four should appear in neither figure. The rules figure should equal the template count.